Every feature test in the Game.Tests suite carries a numbered prefix, J01 through J22, in front of its descriptive method name. These numbers mean nothing to someone reading a test run: they bury the part of the name that says what failed, and they add noise to every report. The tests should be named only by the behaviour they check, such as OfflineStampOpensPanel_ClaimOnce_AdClaimTwice_AndHotelSwitch. Their bodies, order and what they assert must stay exactly as they are.

Each [Fact] method in this test class, and in the sibling classes GameRunsTests, PauseResumeTests and the settings, map, guide and room-panel tests, starts with a J number and an underscore, for example J03_, J09_, J10_, J11_ and J12_ here. The rest of each name already describes the scenario in full. In this file that covers the offline panel claims, the manager hire with diamonds, the boost ad countdown, the bonus button offer and the shop purchases. The prefix only encodes a running index across classes. It reads as clutter in xUnit output and would have to be kept in sync as tests are added or removed.

The fix is to drop the prefix and keep the descriptive tail exactly as written. I considered renumbering or grouping the tests by class, but that still leaves an index to maintain. A [Fact(DisplayName = ...)] attribute would keep an ugly method name underneath. Removing the prefix is the smallest change, and none of the remaining names clash: in this class they stay distinct, and across classes xUnit qualifies them by class anyway. The async Task and void signatures, the helpers such as Coins, Saves.Prepared and HostRun.Start, and the bodies all stay untouched, so behaviour cannot change.

The same rename has to happen in every other test file that uses the J scheme, so that no numbered name is left behind. Before calling it done I also want to check for anything that refers to these tests by name, such as run filters or scripts matching "J0" or "J1". That still needs a look. No new test is needed. The existing suite should pass unchanged and report the plain names, with the same number of tests discovered as before.